The local flag that marks the three prefabs skipping the second lookup under BGH_Root is named isEnemyOrBossHud. The list includes BGH_StatusEffectEntry, which is not an enemy or boss HUD, so the name misleads readers. It should be renamed to match what it checks, with no change in behaviour.

Right now the check compares name against BGH_EnemyHud, BGH_BossHud and BGH_StatusEffectEntry and returns true at once on a match. Any other panel goes on to the lookup under BGH_Root, where it must be present with the same binding. The comments nearby already describe these three as standalone prefabs. The flag name is the one thing that says "enemy or boss HUD", and that is wrong for the status effect entry. Anyone adding a new standalone prefab would probably be unsure whether it belongs in this list. I'll rename the flag to standalonePrefab so it matches the comments and describes the rule, not two of its members.

I'm not moving the name list into a shared set or splitting the condition. That would change more than naming, and this pass is about clearer identifiers, like the kindPool and forsakenPath renames elsewhere. The logic, the early return, and the fallback to the BGH_Root lookup stay exactly as they are. No other code uses this local, so nothing else needs to change. A test, if there is one, should confirm that all three names still return true without the root lookup, and that other names still need the entry under BGH_Root.